When the player drives a vehicle, the status output calls it the kill cam and says "camera: follows <name>", as if the player were dead and watching someone else. The output should say the player is in a vehicle, naming them, and keep the kill-cam line for real kill cams.

The status routine looks for a vThirdPersonController that is not dead and gets its position. When it finds none, it treats the case as the kill cam. It takes the first vThirdPersonCamera, reads the controller on its target and prints "camera: follows" plus that controller's displayName. A mounted player probably also gets skipped by the first search, for reasons I should still check. That would explain why we land here with the camera pointed at our own character and print a misleading line.

I'll tell the player apart from the killer by looking at the followed controller. If its vThirdPersonInput is present and enabled and isMounted is true, I print "player: <name> in a vehicle". Otherwise I print the old camera line. Requiring enabled input keeps a mounted enemy that the camera follows from being reported as the player. A null camera or target still returns with no output, as it does now. A test should cover a mounted player, a kill cam on a mounted killer, and a kill cam on a killer on foot.